When rows are deleted through the shared grid delete helper, the success callback receives the deleted rows only after the lock has been released and cleanup has run. By then the rows no longer carry usable values, so callers that inspect the deleted data (for logging, follow-up updates, etc.) get nothing useful. The callback should see the deleted rows while their values are still intact, inside the locked deletion.

Today Verwaltung_Delete calls DeleteHandler inside a try block under the lock, and the finally block does the unlocking and cleanup (CleanUp is handed back by the handler as an out parameter). Only after that, outside the lock, does it check Deleted and invoke SuccessAction with DeletedRows. The cleanup takes the deleted rows out of their tables, and after that their values are no longer readable. So SuccessAction receives a collection of rows that are effectively empty. The doc comment already promises that SuccessAction gets the deleted rows per table, which the current ordering doesn't really deliver.

I'll move the SuccessAction call into the try block, right after DeleteHandler returns true. That puts it before the finally block, so it runs while the lock is held and before CleanUp. Afterwards, outside the block, only the failure path remains: if Deleted is false, the warning MessageBox appears, and the method still returns Deleted. One consequence I accept: if SuccessAction throws, the finally block still cleans up and releases the lock. The callback now runs under the lock, so callers should not block or re-enter in ways that take the same lock. It would be worth checking existing callers for that. I'll add a short comment noting why the call sits there and adjust the summary. A test should confirm that SuccessAction sees the deleted rows with their original values, and that it is not called when deletion fails.